Every call the Dalrilia client makes into DalriliaDb throws NotImplementedException, and most take loose arguments and return dynamic. As a result the client cannot seed a database, list or open forecasts, read entry, section or summary views, save a field, check the balance sheet, or export. I want a working forecast store on SQL Server, reached through DalriliaDb_SQL2008, with the typed signatures the callers already use. Values must be passed to the database as parameters, and report views must give one value column per period. Without this, nothing that reads or writes forecast data works.

Right now DalriliaDb is a set of stubs. Every member is declared as `dynamic Name(params object[] args)` and throws NotImplementedException. GetForecastList and GetExportForecastList return a DataView but throw as well, and Seed is void and throws. The class comment says it is known only from its callers. Every screen and import that reaches the database therefore fails, and the callers cannot be type-checked against it. The product's real schema is not available to me, so the honest route is to build the plainest schema the calls need. That means Node as a tree with ParentID and OrderIndex, plus Forecast, Record, Value, Label and DatabaseVersion. Seed creates whichever of these tables are missing and writes the client's ProgramVersion only into an empty DatabaseVersion table, so running it twice does no harm.

I am giving each method the signature its callers use: int? ids, NodeType, DataView or DataTable results, and bool for Save. I am not keeping dynamic. All SQL goes through one Run helper. It opens a connection from the provider, which it creates lazily from providerType, adds name/value pairs as parameters, and maps null to DBNull. Query, Execute and Scalar sit on top of Run. Scalar turns DBNull back into null, so `as int?` and the `is decimal` checks behave as expected. Scalar is internal, and the write-side partial uses it too: SaveNode uses SCOPE_IDENTITY, which comes back as decimal. Table and column names for GetEntityProperty and Save cannot be parameters, so they are wrapped in brackets with any closing bracket doubled.

The report methods all have the same shape: records under some top nodes, with values summed by period. I could write a query per method, but that would repeat the tree walk and the pivot six times. Instead there is one recursive CTE. It finds each node's forecast root, then every node below each top node, carrying TopID, TopType and ForecastID. A single Values helper filters that result, groups by node and period, and pivots into columns named P0, P1 and so on, with NodeId and Name first. The column number is (period minus first period) divided by periods-per-column. A tab covers twelve periods starting at index times 12. Export format 0 gives one column per period, format 1 one per twelve periods, and any other format uses int.MaxValue so everything lands in a single total column.

There are several edge cases. If GetForecastViewExportData gets no forecast ids, the list becomes IN (NULL), which matches nothing instead of producing broken SQL. GetEntityProperty returns an array of nulls the length of the requested columns when the row is missing. GetDerivationType falls back to NodeType.UNKNOWN when nothing is stored. GetBalanceSheetDifference returns 0 when SUM is null. The forecast list includes forecasts whose UserID is null. The report-type overload of GetSectionDataView caches by report type, frequency and index until refresh is passed or ClearCache runs. This cache is a plain static Dictionary, which probably suits a single-user client.

Other code has to change alongside this. Node implements IDbTable and exposes Id from NodeId, which GetReferenceNodeIds and GetTableName rely on. A new partial adds SaveNode and SaveValues against the same tables. The Excel import class becomes typed over these calls. Each caller should be checked against the new signatures.

Tests should pin down the following. Seed is idempotent and writes the version only once. GetForecastList filters by user. Values sums two rows that share a node and column and puts periods into the right P columns for each export format. An empty id list returns no rows. A cached section view comes back unchanged until refresh or ClearCache. Balance-sheet values that cancel out give a difference of 0.